After I move a dish to another category, the next right-click on empty space in the menu tree fails while the context menu is opening. The menu should open normally, with "Move to" hidden because no dish is selected.

The tree's context menu handler, contextMenuOfTv_Opening, first hides ToolStripMenuItem_move. It then reads curNode.Level and returns unless the level is 2. Nothing checks whether curNode is set. After a move, the dish node has been relocated, and the next right-click lands on empty space. At that point curNode is probably null, so reading Level throws. The fix is to treat a null curNode the same as a non-item node and return early. Because the handler hides the item before that check, it stays hidden. I'd rather not cancel the whole menu, since its other entries may still be useful with nothing selected.

For the test, I extend the existing move scenario. I pull the move menu item out of the Dialogs.Run lambda so it can be inspected afterwards. I then call contextMenuOfTv_Opening again outside Dialogs.Run, so any exception fails the test directly, and assert that move.Visible is false.